Reading 7K paint-type records from a stream misbehaves when the stream ends early. One path hands a short buffer to the struct marshaller, and the other reading loop can spin forever on a truncated file. A truncated or short record should fail with a clear end-of-stream error instead.

`FromBinaryReaderBlock` calls `br.ReadBytes(TSSize.Size)`. Its comment already notes that at end of stream this returns a short array. The code then pins that buffer and runs `Marshal.PtrToStructure` over it anyway, so a truncated record reads past the data it actually has. The second reader loops on `fs.Read`, adds whatever it returns to `nBytesRead`, and breaks only once the buffer is full. At end of stream `Read` returns 0, so `nBytesRead` never grows and the loop never exits.

The fix in both places is to throw `EndOfStreamException`. That is the exception callers of `BinaryReader` probably already expect. I keep the accumulate-partial-reads loop, because short reads in the middle of a stream are legitimate and only a zero return means EOF. For the BinaryReader path I compare `buffer.Length` against `TSSize.Size` before pinning.

Callers that loop "until exception" or check position will probably need a look. Tests should feed a stream one byte short of a record to each path and expect `EndOfStreamException`. They should also feed an exact-length stream and a stream that returns data in small chunks, both of which should still parse.